In the M-Bus reply handling, the cleaned reply bytes sit in a local named `ccs`. The name says nothing about what it holds, and the reads that pick the status byte and the BCD voltage bytes are hard to follow because of it. Please give the variable a clear name that says it holds the cleaned data. Behaviour must stay exactly as it is.

The method cleans the raw reply `Rev` through `ReadDataCleaning`. It returns false on an error or an empty result, then passes the cleaned array to `AnalysisDataDetail` to fill `ReDic`. After that it takes byte 1 as the status and bytes 3 to 6 as a 4-byte BCD value for `Rev_Mvolt`. All of this runs on a local called `ccs`, and anyone reading the indexed accesses has to scroll back to learn what it is. Renaming it to `cleanData` makes those reads explain themselves. I am doing the same kind of naming cleanup in the neighbouring code, for example `flag` becomes `isReaded` and `SerialPort` becomes `socket` where it holds a `CSocket`.

This is a pure rename of a method-local, so no signature or caller changes. I must change every use: the `Length` check, the `AnalysisDataDetail` argument, the status read and the four BCD indexes. Conditions, indexes and the existing short-data throw-and-return-false path stay as they are. Compiling cleanly is the main check, because a missed reference would fail the build. An existing test of the reply parsing should still pass unchanged.